Module discovery picks up every type assignable to IGarsaliaModule, including abstract ones. If someone adds an abstract base class for modules, startup tries to register and resolve it and fails. Only concrete module types should be discovered and started.

Right now the startup loop walks every assembly already loaded into the AppDomain. It takes each type that is not IGarsaliaModule itself and is assignable to it, registers it with default reuse, resolves it at once and then calls Initialize. The filter leaves out only the interface itself. An abstract class that implements IGarsaliaModule still passes, and the container cannot build an abstract type, so resolving it throws. A shared abstract module base is the obvious way to cut boilerplate, so this will probably come up soon.

I'll add a !t.IsAbstract condition to the same Where clause. I could instead catch resolution failures, but that would hide real errors. Because C# interfaces are abstract, the new check would also drop any derived interface that extends IGarsaliaModule. That is correct, since interfaces can't be constructed either. I'm keeping the explicit IGarsaliaModule exclusion so the intent stays clear. The module scan in the SA namespace has the same predicate, limited to assemblies named "UI.*", so it needs the same change or the two scans will disagree. A test should load an assembly that holds an abstract module base and a concrete subclass. It should check that only the concrete one is registered and initialized, and that startup does not throw.